In this form's GetIsPrinted, the local names `flag` and `ids` say nothing about what they hold. Sibling forms use the same printed-check logic with their own opaque names, so the shared logic is hard to see. The names should be clear and consistent across these forms, with behaviour left exactly as it is.

GetIsPrinted sets a boolean `flag` to true and fetches the printed marker from Report.rem into `isPrinted`. It then calls GetCtrlPrint into `ids`. If that string is non-null and contains BilIDValue (or an empty string when that is null), it sets `flag` to false. It returns true only when `isPrinted` is "Y" and `flag` is false. So `flag` really means "can print", and `ids` is the control-print list.

I'll rename them `canPrint` and `ctrlPrint`. That matches the other forms, which I'm also moving to `isPrinted`, `ctrlPrint` and `canPrint`/`canprint`. A plain rename is the least risky fix. Pulling the logic into a shared helper would also remove the duplication, but the forms build their queries and ID values differently, so that is more than this task needs. The null guard, the `?? ""` fallback and the IndexOf test stay exactly as they are. A test should pin down that GetIsPrinted still returns the same result for each combination of isPrinted and ctrlPrint.